The sales page's filter bar has dropdowns for operation and phone that have no label. The page-test helper that picks an option only finds a select by its label, so tests cannot drive these. Tests need a way to choose an option in an unlabelled select, so each sales filter can be shown to keep only the sales it names.

Today `Pick` takes a label, resolves the dropdown through `Field(app, label)`, finds the `fluent-option` whose trimmed text matches, and fires `ondropdownchange` with that option's id. The bar's operation and phone selects have no label to look up, so a test cannot reach them. Rather than write a second helper, I am making `label` nullable. When it is null, I locate the first `fluent-dropdown` that has a `fluent-option` with the wanted text, then run the same trigger logic as before. The risk is that two dropdowns offer the same text, in which case the first one wins. Tests should therefore use distinctive option text, such as tagged phone names.

The new sales theory drives this from both directions. It uses a label ("Activité", after opening "Plus de filtres") for Mobile Money and eTopUp, and no label for "Retrait" and "Tel B". It should check that only the matching seeded sale stays in the page text.